The test files reach into MainFrm's private methods and fields with long reflection chains. Each test builds its own GetMethod or GetField call with binding flags, repeated and hard to read. The tests should drive these internals through one short shared way, so each test reads as what it does.

In this test, after exporting while monitoring is refused, I feed a tag frame into the window by getting MainFrm's private RealData through typeof(MainFrm).GetMethod with NonPublic and Instance flags and invoking it on ui.Form. Other tests repeat the same pattern for RealData and USplitData, and set the private ATType and IsRead fields the same way. The Ui helper already has a typed field getter built on reflection, so it is the natural home for a matching Call for methods and Set for fields. That keeps the binding flags in one place instead of spreading local MethodInfo variables through the tests.

Here I replace the invoke with a Call on ui passing the frame and "127.0.0.1:1" as params. Behavior must stay the same: the grid still gets one row, and the export check after stopping still works. Invoke still wraps exceptions from the target in TargetInvocationException, same as before. Files that no longer use reflection directly can drop their System.Reflection using.